The T-Laser set value on the TDL tab misbehaves. Its "changed" indicator compares against the wrong reference and can flag a value as edited when it is not. Refreshing the set value also disturbs the shared read-in-progress state, so a parameter read that is still running can end up writing values back to the device. In addition, the start index and sample count are never loaded into the device metadata when parameters are read. The tab should show accurate values and change state, and reading should never write to the device.

The `HasTLaserSetValueChanged` getter currently takes its reference from `MtAnalyzerComManager.GetIntOldValue("T-Laser Set")`. The name suggests an integer store, while T-Laser set is a float compared with a 0.001 tolerance. If so, any fractional set value would always count as changed. `ScanParameterModel.OriginalTLaserSet` looks like the proper float original, so I will read it there. I still need to confirm it is populated whenever a scan configuration loads; if it is not, the indicator will simply stay off.

`SetTLaserSet` raises `IsReadInProgress`, assigns `TLaserSet` so the setter skips the device write, and then clears the flag. The trouble is that this flag is shared. If `SetTLaserSet` runs inside a larger read, it clears the flag before that read finishes, and later property assignments in the read probably go out to the device. Saving and restoring the previous flag value would work, but it is fragile. The cleaner route is to stop going through the public setter at all. I will compare `MtAnalyzerComManager.TLaserSet` with the metadata value using the same 0.001 tolerance, and only when they differ write the cache and raise `OnPropertyChanged` for `TLaserSet` and `HasTLaserSetValueChanged`. That leaves the flag alone and avoids needless notifications.

Separately, the read block fetches many `GetTDLParam_long` values but not "Start Index" or "Sample Nr". I will add both, following the pattern of the neighbouring calls and passing `IsTabOpenedFirstTime`. I should check that `DeviceMetaData` exposes `StartIndex` and `SampleCount`.

Tests should pin down four things:
- `SetTLaserSet` leaves `IsReadInProgress` unchanged and triggers no device write.
- Notifications fire only when the difference is at least 0.001.
- A fractional value equal to the original does not report as changed.
- Start index and sample count are filled in after a parameter read.